The media playback foreground service crashes on Android devices below 8.0. Starting the service calls an API that only exists from API 26, and the notification channel is created on API 24–25, where channels do not exist. Playback should work on older supported Android versions too.

Right now the start method always calls StartForegroundService on the application context. That method arrived in API 26, so on any earlier device the call fails and playback never begins. The notification setup has a related mistake. Its comment says NotificationChannel exists from API 26, but the guard compares SdkInt against BuildVersionCodes.N. On Nougat (API 24–25) it would build a NotificationChannel and call CreateNotificationChannel, and neither exists there.

I'll guard the start with SdkInt >= O and fall back to plain StartService below that. Before O there is no background-start limit, and StartForeground inside OnStartCommand still promotes the service, so the old path behaves correctly. I'll change the channel guard from N to O so it matches the comment. I could raise the minimum SDK instead, but that drops devices the SDK probably still supports. Below O the notification builder probably needs a constructor that doesn't take a channel id; that still needs a check. Tests should run on API 24/25 and 26+ emulators and confirm that the service starts, stays in the foreground and shows its notification.